Two problems in the document services. When copying a resource stream to a file, an error during the read/write loop leaves both the source and destination streams open, which can keep the file locked. In multitenant deployments, the generated-document path is built by plain concatenation, so a relative path containing parent-directory segments can point outside the "Generated Documents" folder. Such paths should be rejected.

Today the copy loop opens a FileStream with FileMode.Create, reads 256-byte chunks from sourceStream, and only closes both streams after the loop ends. If Read or Write throws, neither Close runs, and the half-written file stays held. I'll wrap the loop in try/finally and close both streams there. A using block would also work, but the existing code closes sourceStream explicitly and declares destinationStream outside this block, so try/finally changes less.

In the multitenant branch, the method returns FileAccessor.GetOutputFolder + "Generated Documents\" + path. Nothing stops path from containing ".." segments. I'll normalise the root with Path.GetFullPath, resolve root + path the same way, and throw an ArgumentException naming "path" when the result doesn't start with the root. The comparison is case-insensitive because Windows paths are. The trailing backslash on the root keeps a sibling folder whose name only begins with "Generated Documents" from matching. The return value stays the same concatenation, so valid callers see no difference. Tests should check that a plain file name passes, that "..\x" throws, and that a sibling-prefixed folder is rejected. The non-multitenant branch probably needs a look too.